The color and painting helpers in this file are hard to read. Their locals have placeholder names: num, num2 … num7 in the HLS conversion and luminosity adjustment, c1/c2 for the system colors blended in darker/lighter, graphics0, f1, dc1 and c11/c22 elsewhere. A reader has to trace every expression to learn what each value means, and the explanatory comments end up referring to those opaque names. I'd like the locals to have descriptive names that say what they hold, so the math and drawing code can be followed and maintained. No behavior may change.

Right now the HLSColor constructor computes the max and min of the R, G and B channels, their sum and their difference. It then derives luminosity, saturation and three per-channel distances from the max, each scaled to 40 units. All of these except luminosity and saturation sit in num through num7. ColorFromHLS keeps its upper and lower levels in num2 and num3. The unscaled luminosity adjustment accumulates into num. The comments already explain the arithmetic, but they have to say things like "for pure red num7 = num6 = 40", which tells the reader nothing until they map num7 back to the blue channel. The names are the problem. The logic is fine.

The fix is to rename locals to match their role. The max and min become maxChannel and minChannel. Their sum and difference become channelSum and channelRange. The three scaled values become redDistance, greenDistance and blueDistance. In ColorFromHLS, num2 and num3 become highLevel and lowLevel. The clamped accumulator becomes adjustedLuminosity. In the darker and lighter fallbacks, c1/c2 become controlDark/controlDarkDark and controlLight/controlLightLight, so it is obvious which system color is the base and which is the target. In the progress drawing, graphics0 becomes windowsGraphics. The two f1 fonts become filledFont and emptyFont, which matches the comment that AState2 draws the filled part and AState1 the empty part. dc1 becomes parentHandle where it wraps parent.Handle, and hdc in FillRectangle. In IsDarker, c11/c22 become firstHls/secondHls.

I could also extract helpers, for example a function for the distance calculation, or tidy the darker/lighter duplication. I'm not doing that. The integer rounding terms like channelRange / 2 and the exact order of operations matter for matching the system's color behavior, and a pure rename keeps every expression byte-for-byte identical apart from identifiers. I'm also leaving the single-letter R, G, B deltas and the variable c alone, because they read clearly enough in context.

Scoping needs care. The two f1 declarations live in separate if-blocks, so giving them different names is safe. redDistance and its siblings must not collide with the r, g, b locals or the hue/saturation out variables. ColorFromHLS declares the pair together as "int lowLevel, highLevel", and its HueToRGB calls must keep the argument order low, high. The comments that mention the old names have to be updated alongside the code, or they will point at identifiers that no longer exist. That includes the hue-wrap example and the ColorFromHLS walkthrough.

This file is not the only one with these names. The same kinds of placeholders (num/num2 for DrawEdge kind and flags, font2/color2 for skin-state fonts, num for the check-box gap) appear in the control code. Those get the same treatment with the same vocabulary: textFont, textColor, edgeKind, edgeFlags, gap. Other spots, such as x2/y2 in the check box, probably need a look too.

Behavior must stay identical, so a test should pin the conversions. HLSColor for (255,0,0) should give luminosity 120 and hue 0. Mid grey (128,128,128) should give luminosity 120, saturation 0 and hue 160. Round-tripping through ColorFromHLS should reproduce the color. The unscaled adjustment of 120 with +500 should give 240. IsDarker should still compare luminosity. The darker/lighter system-color fallbacks should return the same blended colors as before. Percent-text rendering on a progress bar should look unchanged.